When the till's table check finds missing tables and opens the cash-checks window, that window should show the label and button pair for each missing item so the user can create it. Today it probably shows none: the window only recognises the button-style keys such as "cmdEmpresa" or "Secciones_", not the table names DEPENDIENTES, SECCIONES, PRODUCTOS and SERVICIOS that the check reports, and its list may not even exist yet on that path. Clicking the title image should also open the matching help file, but currently it does nothing.

PantallaInicial turns on the employee, supplier, section, product and service pairs by looking for fixed keys in lista: "cmdEmpresa", "Secciones_", "cmdProductos", "Servicios_Generales", and the supplier key. It only ever sets Visible to True, never False. Those keys look like the names of the till's own buttons. When the window is opened from the checker's Comprobar, the entries are probably the names of the tables it found missing, in upper case. None of those match, so every pair stays hidden. Also, the setup routine that opens the report connection and reads the language never creates lista, so if nothing else has filled it before PantallaInicial runs, the Contains calls would fail on a null list.

I plan to keep the old keys and let each condition also accept the table name: DEPENDIENTES for the employee pair, SECCIONES for section, PRODUCTOS for product, SERVICIOS for service. I considered mapping table names to button keys wherever the list gets built. That would tie the checker to this form's button naming, and the form already owns the meaning of the keys, so accepting both forms here is simpler. The summary comment needs to list the new keys too.

Creating lista in the setup routine needs care. It has to run before any code fills the list. If the Instance path assigns the caller's list first and this routine runs afterwards, the new empty list would throw that list away. I still need to check the order in the constructor and in Instance. I also need to check whether the supplier check has a table-name key.

ImagenTitulo_Click is written, but nothing wires it to ImagenTitulo, so the help lookup under ayuda with the lower-cased title never runs. Adding a Handles clause fixes that.

A test should build a small database that lacks the tables. It should run Comprobar and check that the window opens with exactly the pairs for the missing tables visible. It should also open the window through Instance with the old keys and confirm the same pairs still appear.